Every small dialog, the calendar picker included, repeats the same block of window setup: font, fixed border, centering on the parent, no maximize or minimize box, no taskbar entry, and key preview. The copies can drift apart. The calendar should get this setup from one shared place so all dialogs look and behave alike.

The calendar's constructor sets its own look. It uses the MS Gothic 11.25pt font, a FixedDialog border, CenterParent start position, no maximize or minimize box, no taskbar entry, and KeyPreview on. It then builds the MonthCalendar at (10,10). Other dialogs such as the password, EOS code and product search forms carry the same block. I'm moving all of them onto a shared subInitDialog routine in a new dialog module, and the calendar should use it too.

The shared routine also takes a width and height and sets ClientSize. The calendar never had a fixed size, because its size follows the MonthCalendar. So I pass 0,0 and add a comment that the size is set further down, once the calendar exists. That works only because the helper runs first and the real sizing happens after it, so I must keep that order. Text is still set right after the helper. A check should confirm the window still fits the calendar and buttons, stays centered on its parent and out of the taskbar, and still reacts to keys through KeyPreview.